Small readability cleanup in the EasyMDX material and mesh code. A comment in the EasyMesh constructor points readers to a hard-coded line number that is no longer reliable. A redundant pair of parentheses in the material clone's return also adds noise. Neither changes behaviour, but both make the code harder to maintain.

The EasyMesh constructor builds one default material, white diffuse with the rest black. Its comment says "Line 480" later makes the ambient white. Line numbers drift with every edit, and this constructor already sits near line 589, so the reference can't be trusted. I'll name the method instead, Initialize, which is probably where the ambient gets set; I should confirm that before relying on the wording. Naming the method survives future edits in a way a line number can't. In the clone method, `return (new EasyMaterial(_Material));` has parentheses that do nothing, so I'll drop them.

Behaviour stays the same. The Material struct is still passed by value, so a clone's colours can change without touching the source, as the existing comment says. There is no new logic to test. A check that changing a clone's colour leaves the source unchanged would cover what matters here.